While in a match, the remote client searches for the locally owned mid-camera object on every frame, even after it already has one, and the player setup component is fetched twice when entering. This wastes work every frame. It should look up only when needed, without changing respawn or team-refresh behaviour.

Right now InMatch calls Owned<ActiveCameraPlayerMid>() every frame. It returns early if the result is null. When the result differs from the cached mid, it stores it, sets respawnAt to Time.time + 5 and calls CmdRefreshTeam. Owned probably walks the scene or the owned objects each time, so repeating it every frame is wasteful once mid is set. I'll cache it instead: only look it up when mid is null, and bail out if the lookup still finds nothing. Because mid is a Unity object, the == null check should also be true once the old camera object is destroyed. So a respawn should still trigger a fresh lookup, a new respawnAt and a team refresh. The one case I give up is a second owned mid appearing while the old one is still alive. I'd want to confirm that doesn't happen in the spawn flow.

In Enter I'll keep the PlayerSetUp returned by Owned in a local and call CmdSendKillsDeadsTeamToServer on it directly. That drops the extra GetComponent and leaves the arguments unchanged. A test should pin down three things: CmdRefreshTeam fires once per new mid, not every frame; destroying mid leads to a re-acquire; and a null lookup still returns early.